The gravity-style solver that calls BuildPartialGravityDev over the network origins should weight its results with exponential distance decay. It should do so both when the weight is "Count" and when a named weight is chosen. It should not be left to whatever decay the build method applies by default.

Right now this solver calls NetworkAnalyst.net.BuildPartialGravityDev with the origins, _Radius and _Beta. In the "Count" branch it passes nothing more. In the weighted branch it also passes 1, true and the selected weight name. Neither call says which decay curve to use, so the result depends on the method's default. That default probably isn't exponential, and beta is then being read under a different curve than this solver intends. The build method appears to take an optional decayMode, so I'll pass it by name in both calls. The value is the Exponential member of Network._betweeness_decay_mode, cast to int. Using a named argument leaves the existing positional arguments untouched and keeps the two branches in step.

I should check that the enum's Exponential value matches what BuildPartialGravityDev expects for decayMode. I should also check that this option is accepted wherever the method is defined. A test should run both the Count path and a named-weight path. It should confirm the output follows exp-style decay with _Beta inside _Radius.